In the Hero Path PVE node handling, the Revive and Heal branches hold their prompt strings in locals named tip1 and tip2. The names don't say which text is which, and it is easy to pass the wrong one into the positional argument list for the confirmation dialog. Rename these locals so each one says what it holds, the revive message or the heal message. Nothing a player sees should change. The aim is to make the code easier to read and safer to edit later.

Today the Revive branch declares two empty strings, tip1 and tip2. If any hero in HeroPathPVEManager.heros goes into the list, it fills tip1 with the "revive a random fallen hero" text. Otherwise it fills tip2 with the formatted "no hero fallen, restore 100% HP to the lowest hero" text. The matching open call then passes the one that was set, in a specific slot of an object array. tip1 goes in the slot right after desText, and tip2 goes two slots later. The Heal branch declares its own tip1 for the "restore 30% to all surviving heroes" prompt. The numbers hide what each string is, and because the argument array is positional, a swapped name would silently show the wrong prompt.

I'm renaming tip1 and tip2 in the Revive branch to reviveTip and healTip, and tip1 in the Heal branch to healTip. The two branches are separate else-if blocks, so reusing healTip in both causes no scope clash. I'm keeping the positional slots, the empty placeholders, the localized keys and the list.Count > 0 conditions exactly as they are. Changing the order of arguments or how the dialog is opened is outside this scope, and it would risk breaking whatever code reads those positions.

This matches the other renames going in alongside it, such as needDiffcut, attackName/defenseName and firstDef/secondDef/thirdDef. Because this is only a rename, behaviour stays the same. A quick check is enough: trigger a Revive node with and without fallen heroes, then a Heal node, and confirm each dialog shows the same text in the same place as before.